The shared item-printing routine `Nyomtato.TetelekNyomtatasaHagyomanyos` hands back a point through an out parameter. Its callers give that point three different names: `endOfProducts` in the collective invoice printer, `szlapontPoint` in another printer, and `utolsoTetelUtani` in the reservation printer. Two of those names say it marks the end of the item list. But callers add the row count times the row height to its Y, which means it is the position where the item rows start. I want all callers to use one name that says this, so the layout arithmetic reads correctly. Printed output must not change.

Each printer passes `TetelekNyomtatasaHagyomanyos` an out `Point` alongside `line` and `termekSorHeight`. The reservation printer places its remark at that point's Y plus `(line + 2) * termekSorHeight`. The collective invoice printer passes the point, `termekSorHeight` and `line` on to `PageGyujtoSzamlaOsszesites` on the last page. Adding rows to the point only makes sense if it is where the product rows begin. The method itself probably still needs a look to confirm this. Names like `endOfProducts` and `utolsoTetelUtani` ("after the last item") invite someone to drop the row offset, or to add it twice. `szlapontPoint` says nothing at all.

I rename the variable to `termekStart` at every call site rather than change what the method returns. Making the out value a true end point would mean touching the method and reworking the arithmetic in every caller. That risks shifting printed positions for no gain.

In the second printer the variable is given an initial value before the call. Because it is passed as `out`, the method overwrites that value. The rename therefore keeps the initializer as it is and changes nothing at run time. It may be worth checking whether the matching parameter of `PageGyujtoSzamlaOsszesites` uses a misleading name too.

A test needs little beyond compiling. If printing is checked at all, it should confirm that the summary block, the item rows and the reservation remark land in the same places on single-page and multi-page documents as before.